In the customer ledger PDF, the dashed separator lines are center-aligned by assigning a bare number to the paragraph's alignment. Anyone reading the code has to know what that number means in the PDF library to understand the layout. Please make these separators state their intent clearly, so the statement reads as centered. The generated PDF should look exactly the same as it does today.

The ledger PDF export builds three dashed separator paragraphs. One sits after the customer name and mobile header. One follows the opening balance description on the first row. One comes after each row's closing balance block. Each separator sets para.Alignment = 1. In iTextSharp's Element class, ALIGN_CENTER is 1, so the output is already centered. The problem is readability: a literal 1 says nothing about layout, and a later edit could easily mistake it for left alignment.

I'll replace each literal with Element.ALIGN_CENTER. That keeps the value identical and makes the intent explicit. The code already uses the library's Paragraph and Font types, so I expect Element to resolve from the same namespace import. That still needs a quick check so the build doesn't break. I could factor the repeated separator creation into a helper, but the task is only about naming the alignment, so I'll keep the three sites as they are. I'll also look through the rest of the file for other numeric alignments or stray magic values worth the same treatment. Because the value doesn't change, the rendered PDF should match exactly. A reasonable test generates a ledger PDF for a customer with several rows and compares it with the current output, checking that the separators stay centered and nothing shifts.